The interpolation and integration code is hard to follow because of its variable names. The packed height/value table in the interpolation routine is called `SSs`, which says nothing about what it holds. In both `Value` overloads, the running trapezoid total is a double named `i`, while `j` is the loop index. A reader naturally takes `i` to be an index, especially since the interpolation routine does use `i` as one. I want these names to say what they hold, so the numeric code can be reviewed with confidence. Every result must stay exactly the same.

The interpolation routine builds a two-row array sized `[2, this.Count]`. Row 0 holds heights and row 1 holds values. Points are packed from index 1 upward, and a point is kept only when both `H` and `Value` are below 99999. The routine then checks that `HH` lies strictly between the first and last packed heights. It scans for the first interval whose ends bracket `HH`, interpolates linearly inside it, and stores the result in `iHH`. All of this reads `SSs[0, …]` and `SSs[1, …]`, and the name gives no hint that row 0 is height and row 1 is value. I'll call it `HValue`, matching the `H` and `Value` members it is filled from. That way, `HValue[0, i]` and `HValue[1, i]` read as the height and the value of packed point `i`.

The two static `Value` overloads have the opposite problem. `Value(double StartH, double EndH)` and `Value(int StartNo, int EndNo)` both accumulate a trapezoid sum into a `double i`, while the loop runs over `int j`. In the same file, `i` is an integer index in the interpolation loop. So a reader scanning `i = i + (HPoint[j].Value + HPoint[j + 1].Value) * …` can easily mistake the accumulator for an index. Renaming it to `sum` makes each line read as adding one trapezoid to a total, and `return sum` states plainly what comes back.

I'm deliberately limiting this to renames. The code has other things a reviewer might want to rework. The interpolation loop runs to `this.Count - 1` even though only `j` packed slots are filled. The range test is strict at the end points. The integer overload's comment warns about the `EndNo` and `StartNo` bounds. Each of those changes what the functions return, so each needs its own look and its own tests. Mixing them into a naming cleanup would make that harder to review. I'm also not extracting the trapezoid expression into a helper, even though it appears several times. That's reasonable later, but it is a structural change rather than a clarity fix for names.

For edge cases, the only risk in a rename is a missed or mistyped occurrence. Any leftover `SSs` or `i` used as the accumulator would fail to compile, since both declarations change. I'll make sure every read and write of the array is updated, in the packing loop, the range test and the interpolation body, along with every accumulation and return in both overloads. The names `sum` and `HValue` don't clash with anything in those scopes. In particular, the `Value` overloads use `j`, `k`, `n` and `v_GetSIndex`, and none of them is named `sum`.

Nothing outside these methods should need to change. Both variables are locals, and no signature, member name or return type is touched. I'd still search the project for `SSs` in case a comment or a copy of this logic elsewhere refers to it.

A test should pin current behavior before and after the rename. It should cover interpolation at a height strictly inside the range, a point filtered out by the 99999 sentinel, and a request that falls outside the range. For the integration side, it should cover `Value(int, int)` over a few layers with known trapezoid areas and `Value(double, double)` between two intermediate heights. All of these must return identical doubles after the change.